When the device window opens with no current device model, it crashes with a null reference while it is still building the window title. The intended "当前设备为空" message never appears. The null case should be reported through that message instead. Separately, the struct-to-pointer helper should stop asking the marshaller to free old contents in memory that was just allocated.

Right now the title is built from currentDeviceModel.ID when ComMode is 0 and from currentDeviceModel.FD otherwise. Both reads happen before the explicit null check that calls showMessageBox("当前设备为空"), and the comment there admits that this check can't be reached with a null model. I want the title built with null-conditional access, so a missing model gives an empty ID slot in the title and execution gets on to the check. I could move the check above the title code, but that would change when the title and the height adjustment run relative to the early exit. Using ?. keeps the order as it is and only removes the throw. The stale comment needs rewording so it matches the new behaviour.

In StructToIntPtr the memory comes straight from AllocHGlobal and holds garbage, yet StructureToPtr gets fDeleteOld = true. That tells the marshaller to free whatever the destination supposedly holds. It only happens to be harmless for structs with no reference-type fields. Passing false is the correct contract. The other copies of this helper in the connect forms probably need the same fix, so I'll check each one. A test should open the form with a null model and expect the message instead of an exception. It should also marshal a struct through StructToIntPtr and read the values back intact.